When the 3D visor activity finishes, its GUIs hide but the 3D body stays on screen behind whatever comes next. It should disappear together with the visor.

Separately, the shared GUI base class is changing so that hiding a GUI no longer deactivates its own object. The visor's checks for "is this panel open" currently read the object's active state. Those checks would then always report the info panel and the visor GUI as open. They need to follow the GUI's real shown state.

Right now `finish()` closes the info panel, hides `Visor_GUI` and `SelectedLabel_GUI`, freezes, and sets the state to CLOSED. Nothing touches the body, so it stays visible. The body's systems are handled by the `Visor_Manager` reached through `MainActivity.getInstance().managerVisor`. I'll have `finish()` call `activeSystem(false)` on it, then `manageCommon_groups()` so the shared groups follow the new state. I do this before `freeze()`, next to the GUI hides, so everything the visor owns goes away together. I should still check that `activeSystem(false)` makes no assumptions about a selected system once the activity is closing. The summary comment on `finish()` also needs to say it hides the body.

The other half follows from the `Gui` base class. `hide()` now deactivates the children and leaves the Gui's own object active, and it exposes an `isShown` property. So `Info_GUI.gameObject.activeSelf` and `Visor_GUI.gameObject.activeInHierarchy` would stay true after a hide. That would break several places: back handling would keep "closing" an info panel that is already hidden, a touch would get swallowed by `closeInfo(false)`, `closeInfo` would never early-return, the hide-buttons path would call into a hidden Visor_GUI, and the `hideAddSystem` path would call into it instead of just clearing `isAddShown`. I'll switch all of these to `isShown`. I won't try to keep the old object-level toggling, because the point of the base change is that Guis stay findable and their Start and Update keep running while hidden.

Tests should pin down three things. After `finish()`, the body's systems are inactive. Back and a touch, after the info panel is hidden, fall through instead of being consumed. And `hideAddSystem` with a hidden visor only resets `isAddShown`.